The memory readout is wrong when the tool runs as a 64-bit process. The native call that fills the memory status is declared against our own record of eight 32-bit fields, but on 64-bit Windows every field after the first two is pointer-sized. The numbers come back misaligned and the native call can write past the record. The memory clean loop also leaves each `Process` object undisposed, and the icon drawing code leaks GDI objects, so handle counts grow over time. The readout should be correct in both 32-bit and 64-bit builds, and these resources should be released.

Right now the `GlobalMemoryStatus` import takes `ref MemoryInfo`, and the property getter passes a fresh `MemoryInfo` straight to it. `MemoryInfo` holds 32-bit fields, and the code elsewhere builds it with eight numeric arguments. That layout only matches the native structure in a 32-bit process. In a 64-bit process the six fields after `dwLength` and `dwMemoryLoad` are each 8 bytes. The struct we hand over is too small, and every value after the load percentage lands in the wrong field.

I don't want to change `MemoryInfo` itself, because the icon drawing, the warning colour selector and the KB conversion all work with its 32-bit fields. So I'll declare a private interop-only struct. It keeps `UInt32` for the first two fields and uses `UIntPtr` for the rest, which gives the right width on either bitness. The getter then copies its values into a `MemoryInfo` through the existing eight-argument constructor.

A 64-bit value can exceed `UInt32`. Rather than wrap it, I'll clamp it to `UInt32.MaxValue`. That matches what the 32-bit API reports when a quantity doesn't fit, so callers see the same behaviour either way. A small helper does the clamp via `Math.Min` on `ToUInt64()`. The clamped value may still be scaled down to KB afterwards by the existing division by 1024. I'm not touching that logic.

In `CleanMemory`, each `Process` from the array is used and then dropped. I'll dispose each one after its try/catch, so that errors handled inside the catch don't skip the dispose. Alongside this, the icon drawing and the colour controls need their brushes, pens, fonts, intermediate bitmaps and `Graphics` objects disposed. The colour selector's old background image has to be released when it is replaced.

The settings reader should also accept only the types a `MemorySetting` file actually contains. That needs a test showing that a file holding some other serializable type is rejected and never instantiated. For the memory readout, a test should check on a 64-bit run that total physical memory is nonzero, that available memory does not exceed total, and that the load is at most 100.